The group-mail task add/edit page in the admin package has several problems. The sender-account dropdown binds to property names the email records probably no longer expose, so it can fail to list accounts. The "mail type" chosen when adding a task is replaced by "all members" on save. Editing a task resets its creation time. A blank or non-numeric interval crashes the save. The back links and the post-save redirect point to the old history list instead of the send-mail list and the task's own results page. All of these should work.

The page fills `ddlEmail_id` from `Data.Email.Email_Search_IList` using "1" as the order argument, `Email_Title` as the text field and `Email_Id` as the value field. Another admin page binds the same email list with `ID` as the value, and it is also changing its text field to `Emailname`. So the email records are probably keyed and labelled by `ID` and `Emailname`, and this page's names are probably stale. I will bind text to `Emailname`, value to `ID`, and pass "ID" as the order field instead of the literal "1". I still need to confirm that the search helper accepts a column name there. The "请选择邮箱账户" placeholder with value -1 stays.

In the save path, the add branch sets `relData.EmailType = "all"` after the form value has already been copied from `ddlEmailType.SelectedValue`. That line throws away what the admin picked: a hand-typed address list, no account, or all members. Editing keeps the choice but adding does not. That is inconsistent, so I am dropping the overwrite rather than changing the dropdown's default. The empty value for "手动指定的邮箱" will now reach the database as-is. Whatever code reads `EmailType` when sending should be checked to make sure it accepts "", "-1" and "all".

`Addtime` is set to `DateTime.Now` on every save, so each edit moves the creation time. I will set it only when `nTaskID == 0`. This only works if `relData` on the edit path is the stored record and not a fresh object; I need to confirm that where the record is fetched before the "参数无效" check. Otherwise the update would write a default date. The form-field page gets the same treatment, where `Addtime` is now set only when `n == 0`.

`IntervalTime` uses `Convert.ToInt32`, which throws on empty or malformed input, so a blank field takes down the postback. I will use `Utils.StrToInt(text, 0)` so the value falls back to 0. I would rather not add a validator to the markup for something this small. A zero interval presumably means no delay between sends, and the sender should be checked to confirm it treats zero that way.

Navigation is also out of date. The top and bottom return links use `SendMailHistoryList.aspx?id=` plus `emailid`, and both success messages redirect to `SendMailHistoryList.aspx?id=` plus `SendMail_Id`. The return links will point to `SendMaillist.aspx`. After saving, the redirect will go to `SendMailReturnList.aspx?sid=` with the task's own `ID`. On add, `relData.ID` is already assigned from `SendMailHistory_Add` before the message, and on edit it is the loaded record's ID. The success message still displays `SendMail_Id` as the task ID, and I am leaving that text alone. I still need to confirm that both target pages exist and read `sid`. Separately, `Label` is now ambiguous in this file, probably because of another type with that name in an imported namespace. So `lblSendEmail_Title` is declared as `System.Web.UI.WebControls.Label`. A sibling page resolves the same clash with a using alias.

Tests should cover the following. The account dropdown lists accounts with `ID` values. Adding a task with the manual or no-account type saves that type and not "all". Editing a task leaves `Addtime` unchanged. A blank interval saves as 0 without an exception. Both add and edit land on the results list for the right task id.